FormatNumber mishandles zero and negative inputs. It relies on a fixed scientific layout with the exponent at known positions, so a missing leading digit or a minus sign breaks the result. Zero and negative values should format as reliably as positive ones.

Right now FormatNumber builds its scientific string with "#." plus strSample plus "E+0", then reads the exponent at fixed indexes. The comment spells out the layout it expects: "d.dddddddd", then "E+n", with the index past a one-digit exponent being 2 plus NO_DECIMAL_DIGITS plus 3. With "#" in the integer position, a value of zero probably comes out with no leading digit, so every later index is off by one. A negative value gets a "-" prefix, which shifts the indexes the same way. Both cases break the fixed-offset parsing.

I'll switch the leading placeholder to "0" so the mantissa always has exactly one digit before the point. For negatives, I'll return "-" plus the result of formatting the absolute value before the try block runs. The rest of the logic then never sees a value below zero and can keep its offsets unchanged. That seems cleaner than adding a sign offset to each index calculation.

Negative zero fails the "value < 0" test, so it takes the normal path. NaN also fails that comparison and falls through to the existing code. Negative infinity recurses once with positive infinity, and I still need to check how the try block handles that.

Tests should cover zero, a negative number such as -1234.5, and a small negative with a negative exponent. Each should match its positive counterpart, with a "-" prefix for the negatives.